The upgrade-details panel computes its damage, armour and skill-bind differences with odd, inconsistent forms, such as parentheses around a lone operand and missing spaces around the minus. The expressions should read cleanly and consistently, with no change to what the panel shows.

In UIItemUpgradeDetails, three places compute the upgrade delta into the float diff. The damage and armour cases wrap the next value in parentheses that group nothing. The skill-bind case does the same and also packs the minus sign without spaces. None of this changes the result: each is still a plain subtraction of current from next. The skill-bind counts are ints, so that subtraction still happens in integer arithmetic before the result is stored in the float. The surrounding checks stay as they are: the 0.001 tolerance on damage and armour, and the exact non-zero test on the bind count.

I am only touching the expressions, not the comparisons or the SetActive logic, because this is a readability cleanup. Related cleanups elsewhere, such as redundant casts and qualifiers, follow the same spirit. No behaviour should shift. A quick check that the bonus markers still appear for positive, negative and equal values is enough.